The NMEA parsing helpers use local variable names that mislead anyone reading or changing them. In the time parser, a variable called "msec" actually holds a fraction of a second, dot included, so ".250" means 0.25 s, not 250 ms. In the coordinate parsers, "di" says nothing about holding the raw dddmm.mmmm value, and "digitsandminleft" holds only whole degrees. I want names that say what each value is. Parsing results must not change at all.

Today the time parser reads hours, minutes and seconds from fixed positions. If the string is longer than six characters, it parses the rest, leading dot included, as a double and adds it to the seconds. Calling that value "msec" invites someone to divide it by 1000 or to treat ".250" as 250, which would break the result. I'm renaming it to "fraction" to match the existing comment. In ParseCoordinate, "di" holds the whole dddmm.mmmm number. The degrees come from integer division by 100, and the minutes from the integer remainder plus the fractional part, so "degreesAndMinutes" describes it. In ParseCoordinateFixLeft, the first nleft characters are degrees only and the minutes are parsed separately, so "digitsandminleft" becomes "degrees".

I'm keeping this a pure rename. The code suggests other clean-ups, such as the note that the int cast truncates values above Int32.MaxValue, or folding the two coordinate parsers together. Each of those would change behavior or widen the scope. The truncation comment, the S/W negation and the way an empty quadrant stays positive all stay as they are. The sibling sentence parsers (GLL and GNS) and the UDP receive loop are getting the same naming tidy-up alongside this, so the style stays consistent.

Because nothing should change behaviorally, the tests should pin down current results. ParseCoordinate("4521.47", "N") should give about 45.35783, and the same input with "S" or "W" should give the negated value. ParseCoordinateFixLeft with a suitable nleft should match ParseCoordinate on the same input. A time string with ".250" should come out 0.25 s longer than one without a fraction, and a plain six-digit time should parse with no fractional part.